The event accessors for `afterSelection` and the other handler lists use variable names like `eventHandler2` and `value2`. These names say nothing about the role each variable plays in the compare-and-swap retry loop. Anyone reading or reviewing the subscription code has to work out which value is the snapshot and which is the combined list. We want names that make the loop's intent clear. Behaviour must stay exactly as it is, and the naming should be consistent across every event that uses this loop.

Each add and remove accessor reads the current delegate into `eventHandler` and copies it into `eventHandler2`. It then builds `value2` with `Delegate.Combine` or `Delegate.Remove` and calls `Interlocked.CompareExchange` to install `value2` only if the field still holds `eventHandler2`. The loop repeats while the returned value differs from that snapshot. The logic is correct, and the existing comment already explains the retry. The problem is that the numbered names hide which value is the expected one and which is the replacement. I'll rename `eventHandler2` to `original` and `value2` to `updated`. With those names the CompareExchange call and the loop condition read as "replace original with updated; retry if someone changed it". I'll leave `eventHandler` alone, because it really is the latest observed value, and I won't restructure the loop. Another option would be to drop the manual loop for a field-like event or a lock. That would change how synchronization is done, and that is out of scope here.

The same pattern appears in several other files, including `accountAccessedHandler`, `afterSavingOrderHandler`, `MailMergeRequestedEvent`, `OpenAccountRequestedEvent` and `OpenStockRequestedEvent`. I'll rename consistently in all of them so the idiom reads the same everywhere. This is a pure rename of locals, so no tests need to change. Existing subscription tests should still pass. A concurrent add/remove stress test would confirm that no handler is lost.